The HTML cleanup leaves documents half-cleaned. Elements inside ordinary containers keep the styles, colours and attributes that cleanup should strip, and an element whose class name gets simplified keeps attributes that should be removed. Cleanup should fully clean every element in the live document and still turn list-wrapper markup into real ordered or unordered lists.

In CleanupChildren_IE each child gets element.outerHTML = CheckForList(element), whether or not it is a list wrapper. Setting outerHTML swaps in new nodes and detaches the element the loop holds. The recursion into element.children then works on the detached copy, so nothing it does reaches the document. I will compare CheckForList's result with the current outerHTML and assign only when they differ, which means only for a wrapper, and then continue. Equal markup means the original node stays attached and can be walked. For a replaced wrapper, the new list is not walked or counted in Progress2 in this pass. It is probably already in the shape CheckForList wants, but that still needs a look.

SimplifyHtml has the same fault. SimplifyClassName replaces the element through outerHTML, but it runs second, right after SimplifyStyleAttribute. Everything after it, from the style and tag handling down to removing color and bgcolor, then lands on a detached e. Moving the call to the very end lets those edits land first and carry into the replacement markup. Tests should check that a nested child of a plain div loses its colour attributes, that an element with a class loses its bgcolor, and that a list wrapper still becomes an OL or UL.